The voltage-and-current struct returned by getVandI names its current field as if it held amps, but the value is computed from milliAmpsPerLSB and its own ToString already labels it "Milliamps". Callers reading the field name can easily misread the magnitude by a factor of a thousand, and the name also differs from the sibling charge/energy struct, which already uses milliAmps. The current field should be named so its unit is unambiguous and consistent across the module's result types, with no change in the values reported.

Right now EM_VandI has a public double called amps. In getVandI it is set to NaN up front and, when the I2C transfer succeeds, to milliAmpsPerLSB times the 12-bit value built from registerBytes2[0] shifted left 4 and the top nibble of registerBytes2[1]. So the number is in milliamps, and ToString prints it after the "Milliamps: " label. The standalone current-read method uses a local also called amps for the same milliamp value. The charge-reading path copies vi.amps into vice.milliAmps, which makes the mismatch easy to see.

I plan to rename the field to milliAmps rather than convert the value to amps. Converting would silently change the magnitude every existing consumer sees, while a rename breaks at compile time, so no caller keeps using the old meaning by mistake. For consistency I'll also rename the local in the single-current read method, even though it isn't visible outside. The references to update are ToString, the NaN initialization and the assignment in getVandI, and the vice.milliAmps copy. The comments that say "amps_LSB" refer to register names, so I'll leave them alone.

The NaN-on-failure behavior and the arithmetic stay exactly the same. The field is public, so code elsewhere in the project that reads .amps on an EM_VandI will stop compiling. I still need to search the whole solution for such uses and update them. A test should check that getVandI returns the same numeric current under the new name, that it is NaN when the read transaction fails, and that ToString output is unchanged.